When a master user is moved under a different parent, only that user's own path changes, while all of its descendants keep their old path prefix. Subtree counts and any lookups based on the path prefix then attribute the descendants to the old location. Moving a user should carry its whole subtree along, so descendants' paths reflect the new position.

The update branch, taken when the incoming ID is 0 or greater, builds a SQL batch. It keeps UserPath unchanged if ParID is the same as the stored one. If the parent differs, it computes the next sibling path under the new parent and updates the single row WHERE ID=@ID. The comment admits that descendants are not rewritten. Every row whose UserPath starts with the moved user's old path therefore stays stranded under the old prefix. I'm fixing this inside the same batch and not in C#, because the old path, the new @userpath and the row update are all already there. So before the branch I capture @oldpath from the row, and after the single-row update I rewrite the other rows by prefix.

The rewrite concatenates @userpath with SUBSTRING(UserPath, LEN(@oldpath)+1, 100). The 100 matches the varchar(100) width. It only runs when @oldpath is non-null, non-empty and different from @userpath. That guard skips the no-op case where the parent is unchanged, and it avoids an empty old path matching every row through LIKE ''+'%'. I exclude ID=@ID because that row was just updated. One edge case still needs a look. A plain prefix LIKE could also match a sibling whose path merely begins with the same characters, depending on how the path segments are formatted. A test should move a node with at least two levels of children and check that every descendant carries the new prefix. It should also check that unrelated siblings and a same-parent save leave all paths untouched.